The gumball manipulator draws its axis arrows, rotation rings, plane handles, view-plane handle and distance label through its own set of pick-specific and overlay helper calls, while the framebuffer label code now goes through the storage canvas for projection and 2D drawing. Having two parallel drawing paths makes the renderer harder to maintain and risks the gumball drifting from how everything else is drawn and picked. The gumball should render and pick exactly as it does today, but through the same shared drawing and 2D-overlay entry points that the rest of the renderer uses.

Right now the gumball has two branches for every handle. When `Workspace.IsPicking` (or the `picking` flag) is set, it calls helpers such as `LineBatch.DrawPickLine`, `FillBatch.DrawPickCone`, `LineBatch.DrawPickRing` and `TexturedQuad.DrawPickQuad`, passing the handle id so the pick buffer can identify what was hit. Otherwise it draws with real colors through `DrawLine`, `DrawCone`, `DrawThinRing` and `TexturedQuad.DrawQuad`. The distance label projects a world point with `Canvas.WorldToScreen`, wraps the textured quad in `BeginOverlay`/`EndOverlay`, and rounds the screen position to whole pixels so the 1:1 label texture is not resampled.

The problem is that these are a gumball-only vocabulary. The framebuffer label code is moving off `AppHost.GetMainView().Renderer` onto `AppHost.GetStorage().Canvas`, using `ProjectToScreen` with explicit width and height, `Begin2D`/`End2D`, and `OverlayRenderer.Draw`. The gumball should sit on that same surface so there is one projection and one 2D-overlay path. For the batches I am mapping each call to what is probably the general primitive: `DrawColoredLine` and `DrawCylinderColored` for the id-colored arrow, `DrawCylinder` for the colored arrow head (keeping the 0.5f argument), `DrawColoredRing` for the pick ring, `DrawDisc` for the decorative ring fractions, and `DrawSharedWithFonts`/`DrawShared` for the textured quads. Some of these names are unclear for what they do here, so I still need to check each one: that `DrawCylinder` with that argument still tapers into a cone rather than a straight tube, that `DrawDisc` with a 1f width draws an outline rather than a filled disc, and that `DrawSharedWithFonts` writes the handle id flatly into the pick buffer without texture blending.

I considered keeping the pick helpers as thin wrappers that forward to the shared calls. That would leave a second name for every operation and hide the very duplication I want gone, so I am calling the shared entry points directly. The control flow stays as it is: the early `return` after the pick draw of the arrow, the loop over `ringFractions` scaled by `radius`, and the `Capability.Blend` enable and disable around the view-plane quad.

For the label, `ProjectToScreen` needs a viewport size. `FramebufferRenderer` passes its own `GetWidth()`/`GetHeight()`, but the gumball draws into the main view, so I use the canvas's `GetViewWidth()` and `GetViewHeight()` for both the projection and `Begin2D`. Those two must agree, otherwise the rounded position lands in a different coordinate space from the orthographic overlay. I still need to confirm that `ProjectToScreen` uses the same Y orientation that `WorldToScreen` did, since the label could otherwise end up mirrored vertically. The pixel rounding and the `OverlayRenderer.Draw(100f, 20f, …, 0.9f)` call stay the same.

Other call sites of the helpers the gumball used to rely on still need a look; if nothing else uses them they can probably go, and the build will tell me about any stragglers. I will also confirm that the handle ids reach the shared colored calls unchanged, because the pick-buffer readback decodes them back into `xyPlaneHandleId`, `viewPlaneHandleId` and the axis and ring ids.

A test should pin down picking: rendering the pick pass and sampling pixels over each arrow, ring, plane handle and the view-plane handle should return the same handle ids as before. A second check should compare the normal pass visually, with the arrow heads still cones and the ring fractions still thin outlines, and confirm the distance label appears at the same whole-pixel position next to the gumball.